When the remote resources lack the USE_ANDROID attribute on USE_ZENDESK_CLIENT, the Zendesk client setting is forced to 0. That silently disables it even if the int name loop already loaded a value. A missing attribute should leave the existing value in place, so Zendesk stays as configured.

Right now, after LoadMaxLevels, the code always assigns ints["USE_ZENDESK_CLIENT"] from rsmg.GetResourceAttribute<int>("USE_ZENDESK_CLIENT", "USE_ANDROID", 0). The earlier int name loop may already have stored a value for that key. Because the fallback is a literal 0, a resource without the USE_ANDROID attribute wipes that value and turns Zendesk off. The fix is to pass GetInt("USE_ZENDESK_CLIENT") as the fallback, so a missing attribute keeps the current value. I could instead guard the assignment with an existence check, but the default parameter already expresses that. I need to check that GetInt returns 0 when the key is absent, so the no-prior-value case behaves as before. I'll also update the comment above the call.

A test should load resources where the loop sets USE_ZENDESK_CLIENT to 1 and the USE_ANDROID attribute is missing, then assert the value is still 1. A second case should check that a present attribute still overrides the stored value.